The helper that selects the working folder for desktop tests is hard to follow. It assigns `folder` inside the loop condition and relies on short-circuit evaluation to keep the temp-path default. The logic should read plainly without changing which folder gets created and made current.

Right now `UseWindowsFolder` sets `folder` to a temp path, then runs a while loop whose condition is `withThemes && !Directory.Exists(folder = ...)`. When `withThemes` is false, the `&&` short-circuits, the assignment never runs, and the temp path survives. When it is true, each check overwrites `folder` with the candidate `stubs/windows` path under the current ancestor, so the last successful check leaves the right value. That works, but it hides a side effect inside a condition and needs a null-forgiving `directory!` on a nullable `DirectoryInfo?`.

I'll put the walk under an explicit `if (withThemes)`. The loop will only test existence, and once a match is found I'll assign `folder` after the loop. That lets `directory` be non-nullable, with the `!` moved to `.Parent`. The behaviour should stay identical. Without themes, the temp folder is still created and made current. With themes, it is the nearest ancestor's `stubs/windows`. If no ancestor has that folder, the walk still ends with a null reference, as before. That failure probably deserves a clearer error separately.

A test should check both cases: the current directory after each call, the temp folder without themes and the stubs folder with themes.